The name IFSignatureValue is ambiguous inside this component file. More than one imported namespace probably exposes a type with that name, so the compiler cannot tell which one is meant, or it may pick the wrong one. Each use should clearly refer to the calculation-layer IFSignatureValue type.

The file imports several broad namespaces, including Interface.FOM, FBlockExtensions and SignatureService. Probably at least one of these now also declares an IFSignatureValue, perhaps from a related change elsewhere, so plain uses in this file become ambiguous. The file already pins BaseIdentDataAccess to its full global path with a using alias. I'll follow that same pattern and alias IFSignatureValue to Siemens.Welrator.Safety.Convert.SignatureCalculationV13.FunctionalSignatureV13.Calculation.IFSignatureValue. That fixes every reference at once, and no usage sites need to change. Fully qualifying each use would also work, but it adds noise and breaks the style the file already has. Dropping a whole using namespace could lose other types the file needs.

Another file gets the same kind of alias for IInstructionProfileService, so this is a shared cleanup. I still need to check whether other component files in this folder hit the same clash. No behaviour changes, so the build compiling cleanly and any existing signature tests passing is the real check.